After DisplaceCamera moves the camera to a target, calling Return does not bring the camera back to where it was. The camera either stays put or ends up in the wrong place. Return should glide the camera back to the position and rotation it had when the move began. Without that, any displace-and-return sequence leaves the view stranded.

MoveCamera stores mStartTransform as a reference to the controller camera's own Transform, not a copy of its values. When the camera moves toward the target, that same Transform changes. By the time Return runs and sets mTargetTransform = mStartTransform, the "target" is the camera itself. The interpolation then has nowhere to go, so the camera probably stays where it is. I need to capture the starting position and rotation as values at the moment MoveCamera is called.

I could store a Vector3 and a Quaternion. But the motion code elsewhere in the class probably reads from Transform fields, and I would rather not reshape it. So I'll keep a dedicated helper Transform, mReturnTransform, on a single-purpose GameObject. I create it lazily on the first MoveCamera and reuse it on later calls instead of spawning a new one each time. Each call copies the position and rotation into it, and Return targets it. That GameObject must be destroyed in OnDestroy so it doesn't leak. Whether scale matters still needs a look; I only copy position and rotation. A test should move the camera to a target, call Return, and check that it ends at the original pose. It should also cover calling MoveCamera twice before Return, where the return pose is the one from the latest call.